The SZV-STAJ 2023 save logic does not build cleanly against the shared entity-copy helper. Where it copies a new benefit-period row or a new base period row before adding it to the context, the call no longer matches what the helper expects. These call sites need to agree with the helper again so the project compiles and saving a SZV-STAJ 2023 form inserts its new rows as before.

In this view model, saving an edited SZV-STAJ 2023 form adds new rows by calling EntityReflectionSync.CloneScalars on the in-memory item. This happens for new FormsSZV_STAJ_2023_StajLgot rows under an existing period, and for a new FormsSZV_STAJ_2023_StajOsn row followed by its Lgot rows once the new period's ID exists. All three calls pass the entity and its scalar property list and rely on the compiler to infer the element type. The other form view models (DSW 2023, DNP 2023) are moving in the same way: their CloneScalars calls gain an explicit type argument, and their MarkIfEdited calls drop the named ignorePropertyNames and excludeProperty arguments for a positional one. That suggests the helper's signatures are being reworked so the type can no longer be inferred from the arguments. I still need to check the helper itself to be sure.

The smallest fix is to name the entity type at each call: FormsSZV_STAJ_2023_StajLgot for the two Lgot clones and FormsSZV_STAJ_2023_StajOsn for the base-period clone. That way the returned object still has the type that db1's DbSet.Add needs. I also need to look for any MarkIfEdited call in this file that uses a named argument, and check that the foreign-key assignments before each clone still reach the copy. A test should pin down that saving an edited form with a new period inserts the StajOsn row and then its Lgot rows, keyed to the new ID. It should also check that a new Lgot row under an existing period keeps that period's ID.